The ESU Platform 2 command station connection cannot recover. Once Disconnect has been called, the instance refuses to connect again. If the network link drops, the receive thread quietly keeps looping on failing reads and never tells anyone, so the app goes on treating the station as usable. The connection should be reconnectable after a disconnect, should report itself as not connected right away, and should signal a lost connection when the stream closes or fails. That way the UI can react and recover without restarting the app.

Right now Connect bails out if isAbort is set, and only Disconnect sets it. A Disconnect therefore poisons the instance for good. The doc comment even says so. I'll reset isAbort at the start of Connect, after the isConnecting guard, so a fresh attempt clears the abort state. Disconnect should also set IsConnected to false immediately rather than waiting for the receive loop to wind down, so anything bound to it sees the change at once.

In NetworkClientReceive the loop swallows every read exception and just rechecks isAbort. A dead socket therefore either spins on exceptions or, when the peer closes, keeps getting zero-byte reads forever. I'll treat a zero from stream.Read as end of stream and break. I'll also make the catch break out instead of continuing. After the loop, if the exit was not caused by isAbort, I raise OnConnectionLost so listeners learn the link died, which a deliberate Disconnect should not trigger. The existing cleanup after the loop still runs. I prefer this over a retry inside the loop because reconnect policy belongs to the caller, and the event gives it that hook. One edge case: a transient read timeout now ends the connection. I should check what ReadTimeout the stream uses, if any, so that idle periods don't count as a lost link.

Separately, the release of the view in the method that builds the response uses .Wait() on SendCommand inside what is already async code. That blocks a thread and risks deadlock, so I'll await it. Tests should pin down several things: Connect works after Disconnect, Disconnect clears IsConnected, a peer close raises ConnectionLost exactly once, and an explicit Disconnect does not raise it.